The mod's scrap-value randomizer never takes effect. When the plug-in loads, the patch on SetScrapValue is not applied, so scrap keeps its normal value and the scanner shows it. Every registered patch should apply at load, so items get the random (possibly negative) values.

Today the postfix on SetScrapValue asks Harmony for the object through a ___gameObject parameter, which is Harmony's field-injection syntax. On a Unity component, gameObject is probably a property, not a field, so Harmony has nothing to inject. It most likely refuses to apply the patch, or the whole patch class fails when the loader patches it. Either way, scrapValue is never randomized and the scan node is never rewritten. The fix is to take the patched instance itself through __instance, typed as GrabbableObject, and read __instance.gameObject. Looking for some other private field that holds the object would be fragile. __instance is the supported way to get at the object, and the body's logic can stay as it is.

A test should load the plug-in the way the loader does and check that the expected number of methods is patched under the mod's Harmony id. That count catches any class that silently drops out. A closer test could call SetScrapValue on a grabbable object that has a ScanNodeProperties child. It would then check that scrapValue falls within -100 to 224 and that the node's subText and scrapValue match it.